The internal font API in Mivoza.Pdf.Graphics uses member names that say nothing about what the members do. The font dictionary is reached through `TestSymbol`. Strings are encoded with `LoadDrive`, and justified lines with `CloneVector`. Widths are measured with `HideAssembly`, TrueType subset characters are registered with `CleanIcon`, and cap height and line height are read from `BuildOutline` and `QuoteOptions`. Anyone reading the text-drawing code has to look up each name to follow it, and the comments repeat the confusing names. The wanted outcome is that these font members and every caller use descriptive names, with rendering behaviour left exactly as it is.

The text-drawing paths in this graphics file all depend on the same handful of font members. For a TrueType font, DrawString reads the "/XFPDF:P" entry from `font.TestSymbol`. If that entry is a `PdfCosAttachedObject`, it points `ProcessNetwork` at the attached `TrueTypeFontProgram`, and in either case it then calls `CleanIcon(text)`. Only after that does it call `LoadDrive(text)` to get the glyph bytes. For underline and strikethrough it measures "i" and "m" with `HideAssembly` to derive the stroke width, and it measures the whole string the same way to find where the line ends. Strikethrough falls back to half of `BuildOutline` when `StrikethroughOffset` is zero. The multi-line layout, the formatted-text block path and the scripts path repeat these same patterns. Justified interior lines also use `CloneVector`, and line spacing uses `QuoteOptions`.

None of these names matches its behaviour. `TestSymbol` is simply the font's `PdfCosDictionary`. `LoadDrive` produces the string operand bytes, and `EncodeString` strips its first and last bytes as delimiters. `HideAssembly` returns a text width. `BuildOutline` is documented in the TrueType override as the descriptor's /CapHeight with a 750 default. `CleanIcon` feeds characters into the subset before encoding. Even the ordering comment in DrawString, "passed to CleanIcon before ... LoadDrive encodes them", is hard to understand until the names say what they do.

I will rename these members where they are declared and update every call site, instead of adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the misleading ones would keep turning up in new code. All of these members are internal, though several, such as `BuildOutline` and `EnableClient`, are virtual and overridden by derived fonts. That means the blast radius is limited to this assembly. The new names are `FontDictionary`, `EncodeTextOperand`, `EncodeJustifiedText`, `GetTextWidth`, `AddCharsToSubset`, `CapHeight` and `LineHeight`. The base class also has `Encoding` in place of `ClearXmlFile`, `BaseFont`/`UntaggedBaseFont` in place of `LoadRegistry`/`AddForm`, and `GetCharWidth` in place of `EnableClient`.

The main risk is overrides. If `PdfFont` renames a virtual but a derived class keeps the old name, the build catches an `override` that no longer matches anything. What it does not catch is a derived class that redeclares the old name as a new member. That class would then fall through to the base implementation, which throws NotSupportedException. So I need to check every subclass: `PdfTrueTypeFont`, `CjkStandardFont` and probably the standard Type1 and CID fonts. Each must override the new name, not just compile. The other thing to watch is leftover text: the doc comments and inline comments here mention `CloneVector`, `BuildOutline` and the rest, and those must follow the rename too.

Other files change alongside this one. The `PdfFont` base declarations, the `PdfTrueTypeFont` constructors, its copy constructor and `FindFontDescriptor`, and the PCL `CjkStandardFont` constructors and width override all move to the new names. Any remaining callers, probably form-field appearance code and text measurement utilities, still need a search for the old identifiers. The `PdfContentStreamUtility` helpers such as `SortIcon`, `RebuildQueue` and `InsertDomain` are outside this rename and stay as they are.

Since behaviour must not change, tests should compare output. Rendering the same document before and after should give byte-identical content streams for each case: a TrueType subset string, underline and strikethrough with both zero and non-zero `StrikethroughOffset`, justified multi-line text, a tab block with a leader character, and superscript/subscript blocks. A small unit test should check that `EncodeString` still strips exactly the first and last byte of `EncodeTextOperand`. Another should check that each concrete font type answers `CapHeight`, `LineHeight` and `GetCharWidth` without throwing NotSupportedException.